When a project is opened, the software-version lookup and the later commit of the opened configuration use conf.xml as it was unpacked, not as it is after conversion to the single-file format. Both should work on the converted content, so that the version and the committed state match the file now on disk.

Right now the open path creates a fresh ConfManager in _confManagerTmp and calls LoadConfigurationFile with the flag set to true. Only then does ConvertConfFileToSingle rewrite conf.xml in the working folder and report saveProject. The "ver_sw" search on _confManagerTmp.InnerXml, and the CommitOpen the old comment mentions, therefore run on the pre-conversion XML. The existing comment even says this outright, and the behaviour is now wrong, because the in-memory state no longer matches the file on disk.

My fix is to load conf.xml into the same manager a second time, right after the conversion, passing false. I'm keeping the first load because ConvertConfFileToSingle probably relies on the manager already being populated. That needs checking, along with what the boolean actually controls, before I'm sure false is correct for a reload. A test should open an unconverted project and check that swVer and the committed configuration reflect the converted conf.xml.